If a save slot's file is left empty (for example, a write that was cut short), the start screen and the survival menu fail on it. They should treat such a slot as empty: show the empty panel, offer no Continue, and let a new game overwrite the file.

Today SaveSlot and SurvivalModeInterface open the slot's file whenever it exists and deserialize it with BinaryFormatter. A zero-byte file makes Deserialize throw a SerializationException, so the menu breaks. StartNew also checks only File.Exists before writing a fresh GameData { Empty = true }. A broken file does exist, so it would never be rewritten and the bad data would stay. I'll catch SerializationException around the deserialize, set SlotEmpty to true, and still close the file. StartNew will then key on gd == null instead of on the file's existence. That covers both a missing file and a broken one, and a new game writes the slot anew. Treating the file as empty is better than deleting it inside the reader, which would hide the problem in a load path.

The tests should pin this down in the flow tests. Write an empty byte array to slot 0 and slot 4, load StartScreen and Survival, and assert that the empty panel is active and that SurvivalContinue does not exist. Then start a new run and carry on through the rest of the existing flow.